Two city panels are only half set up. The pills button is meant to open the gem shop on its money-packs page, but the shop has only its store tab, so there is nothing for it to show. The world-choice dialog, opened from the map chooser, also lists no worlds, so the player cannot pick one. Both should work: the shop's second tab should offer the same free pack and two diamond-priced packs as the money panel. The world dialog should show ice, cloud and earth, and playing ice should go back to the chooser with world 0 selected.

Right now `Prefabs.Register` fills the money panel's `buttonsBuying` from its "free", "pack1" and "pack2" children. `CityPrefabs` then reaches back into that array, casts each entry by position and sets `moneyID` 0, 1 and 2. So the wiring of one panel is split across two files and depends on the array order. `GemsGUI` at "Panels/DiamondsMoneyUI" gets only the store tab. `WorldGUI` at "Panels/City/WorldsUI" gets nothing, so its `worlds` array is never filled and the dialog's play buttons call nothing.

The gem shop's second tab is a `DiamondsGUI` child named "money" with the same three pack buttons. It needs exactly the wiring the money panel gets. Copying the cast-by-index block would keep the fragile split, so I'll pull it into one shared helper on `Prefabs`. The helper finds the three children, sets their `moneyID`s and assigns `buttonsBuying` in one place, and both panels call it. Reusing the money panel's own `moneyInsideUI` object won't work, because a tab has to be a child of the shop. With the helper in place, `CityPrefabs` no longer touches the money panel.

For the world dialog I loop over three slots and look up each child by `((World)i).ToString()`. This assumes the children are named after the enum values ice, cloud and earth, which I should confirm on the prefab. Each play button sits under `objUnlocked`, so I find it through that transform and add an `EventDelegate` to `onClickedPlay`. That depends on `objUnlocked` already being set on each `BtnWorldScript`.

Tests should pin down the following. Pills opens the shop with tab 0 inactive and tab 1 an active `DiamondsGUI`. Buying pack 1 with 20 diamonds leaves 2420 coins and 0 diamonds. The dialog has three worlds, world 1 shows locked and world 2 shows "soon". Playing ice returns to the same chooser with world 0 selected.